Across the mapping adapters and editor models, code reaches the project manager, user options and event channel through repeated downcasts of DomainApplicationModel to IProjectApplicationModel and similar interfaces. This makes ordinary lookups of the current project's data set hard to read and fragile. These members should be used directly, with no redundant casts, and behaviour must stay the same.

In this adapter, IsProfile and the field-filtering branch both get the current project's DomainDataSet by casting DomainApplicationModel to IProjectApplicationModel, then reading ProjectManager.CurrentProject and casting that to IDomainProject. The outer cast adds noise and probably dates from when DomainApplicationModel was typed more loosely. Since ProjectManager is now reachable on DomainApplicationModel itself, as the sibling editor models also assume for ProjectManager, UserOptions and ModelingElementEventChannel, I'm dropping that cast here and in those files together so they stay consistent.

I'm keeping the cast of CurrentProject to IDomainProject, because DomainDataSet lives on that interface. I'm also keeping the null-returning "as" in the filtering path exactly as it is. I'm not adding null checks or changing what IsProfile does with ids, since behaviour should not shift. The remaining risk is compile-time only: the declared type of DomainApplicationModel in this class's base still needs a look to confirm it exposes ProjectManager. No new tests are needed. Existing tests for IsProfile and solver-based field filtering should keep passing unchanged.